The player test file has drifted into several slightly different ways of doing the same setup. One test types a nickname into the licence popup inline, while another uses a helper that builds the popup itself and parents it under a menu canvas with a null consent prefab. The rate-us test hand-builds a bare popup prefab instead of using the shared one. The text-lookup helper is called "Error" even when it reads ordinary labels. I want one consistent way to fill in the licence popup and read labels, so the tests are shorter and don't contradict each other.

The licence popup is set up in two places today. The consent-flow test finds the DriversLisence that the menu spawned after the first button is clicked. It then wires a Nickname InputField and an Error Text onto it through Set, types "Speedy", calls TypingEnded and then ImOver16. The nickname test instead calls Licence(nickname, null). That helper creates a fresh Popup plus DriversLisence object, wires the same two fields, runs the engine, and reparents the popup under a Menus canvas built with a null consentPrefab before calling TypingEnded. The two paths do the same job in different orders, and the null prefab argument exists only to give the popup a parent.

I'll keep only the part both tests share. A helper, Typed, takes an existing licence and a nickname, creates and wires the field and error label, sets the text, calls TypingEnded and returns the licence. The consent-flow test becomes a single chained call ending in ImOver16. The nickname test creates its own popup object, runs the engine once, then calls Typed. I'm not keeping a helper that both builds and parents the popup. The only reason for the parent was the final assertion that no ConsentPopup hangs under it. Asking Object.FindObjectOfType<ConsentPopup>() whether an active one exists anywhere is a wider check, though it skips inactive ones, and needs no fake canvas.

One ordering difference matters. The old helper wired the fields before Engine.Run, so the popup's Start saw them. With Typed, Start runs before the fields exist. The consent-flow test already works this way, because its popup is started by the menu before the test can touch it, so DriversLisence probably tolerates missing fields at Start. Both tests now behave the same here, which is the point. I should still confirm the nickname test passes, since it checks the error label's alpha right after TypingEnded.

The Error helper, with its default name of "Error", is also used to read erasureText and errorMessage in the data-request test. I'll rename it Label and make the child name a required argument, so every call says which label it reads. It's a mechanical change across the data-request and nickname tests.

For rate-us, RateUsMenus builds its own prefab with only a Popup and a description, while PopupPrefab already adds a title, a description and a first button. Reusing PopupPrefab("RateUs") removes the duplicate. But that prefab's first button then has no text child, and the popup code probably writes a button caption into one, so I'll give button1Obj a "Label" Text child in PopupPrefab. That is harmless for the other users of PopupPrefab. The winstreak test can then read the description through the existing Shown(menus) helper instead of GetComponentInChildren<Popup>, which matches how the consent-flow test finds the visible popup. I also want to remove the stray double blank line after Push.

These are test-only changes, so the behaviour being pinned down is unchanged. A bad nickname shows the error label at full alpha and, after ImUnder16, "invalid_nickname" with no nickname saved. A good nickname hides the error. Declaring under 16 closes the popup, leaves IsUser16OrOlder false, records consentAsked as 2, never creates a ConsentPopup, and keeps "Kid" after Reboot. The data-request and rate-us assertions keep their expected strings. AssertNoException at the end of each test should still catch any null reference from the changed setup order or the extra button label.